The order list page misbehaves in three ways. Reloading it can leave scrolling stuck. An order with no refund status can show a refund label or action buttons carried over from the previous order or an earlier load. Opening the refund form for an order whose payable amount equals its voucher amount crashes. Each order should show only its own state, and the form should open without crashing.

In the load path, the `loadLocker` branch calls `LoadData()` and then sets `loadLocker` back to true, but it never touches `scrollLocker`. If an earlier scroll-triggered load left `scrollLocker` true, further scroll loading probably stays blocked after a refresh. So I clear `scrollLocker` before `LoadData()`. I still need to check how the scroll handler uses it. In the `foreach` over `OrderList`, `Type` is a shared field and is only assigned inside the `RefundStatus != null` switch. A null-status order therefore inherits whatever `Type` held before. Making it per-item would be cleaner, but other code probably reads the field, so I reset it to `string.Empty` at the top of each iteration. With no status, the order then shows no label and no buttons.

For the refund share, `EMSMemony` is computed as the line total divided by `ZKQHB`, times the voucher amount from `FavourHongBa[1]`. When `ShouldPayPrice` equals `VoucherMoney`, `ZKQHB` is zero and decimal division throws. I guard the calculation with `ZKQHB != 0` and leave `EMSMemony` unset in that case, while the page still opens. That is less invasive than inventing a fallback share. Tests should cover three things: an equal-amounts order opens without throwing, a null-status order after a refunded one renders with an empty `Type`, and scrolling works after a reload.